The frame-selection input test expects a command with OnRisingEdge to be rejected, but that command also lacks the index argument. It would fail for that reason alone. The test should show the rejection is caused by the case it targets.

The test sets up two accepted inputs on button1. One is a local selection of frame1 with index 2. The other is a global expression assignment to PLC_PRG.iFrame on OnMouseUp with OnTrue. It then asserts that an OnMouseUp, OnRisingEdge, global direct command throws. Every accepted form ends with an index argument, but the rejected one stops at the target variable. So ThrowsAny is met by the missing argument, whatever the command does with the part under test. Frame-selection actions now generate ST code, and the global branch writes the target := the index expression. That makes it more important that complete commands are parsed and handled correctly.

I append an index of 1. The command then matches the shape of the accepted ones, and whatever still throws comes from the OnRisingEdge or direct combination. It probably still needs a check that this combination really is rejected and not just accepted now that it is complete. The asserts that follow, on elems[0].InputConfiguration.InputEvents, should still see only the two accepted events.